The upgrades page class has grown into one long file that mixes page layout, purchase handling and helper code for showing order details, which makes it hard to find and review things. It should be split into smaller, focused parts, and users should see exactly the same page and order information as before.

Right now UpgradesPage is a single plain class. Its purchase flow ends by calling ShowOrderInfo, which builds a text block with the order id, a Pending or Purchased status, and, only when PurchaseTimeUtc is not DateTime.MinValue, the local purchase date and time. It then shows that text in an OK-only XMessageBox captioned "Order Info: " followed by the item title. That helper has nothing to do with page layout, so it is a natural thing to move out. Other pages such as TourneyPlayersPage and TourneyServerPage are getting the same treatment, so I'm following that pattern instead of inventing a separate helper class.

I'll make UpgradesPage partial and move ShowOrderInfo, unchanged, into another part of the same class. Keeping it as a private member of the same partial class means the call site stays as it is and can still use the same fields. Whatever using directives the moved method needs, such as System for DateTime, must be present in its new file. The MinValue check and the wording must stay exactly the same. Since behaviour does not change, the test that matters is a build check plus confirming that the order info dialog still appears with the same fields, both with and without a known purchase time.